Several game scripts keep a scratch array of components gathered from under a parent object, and every one of them calls it `haha`. The name says nothing about what the array holds, so the equipment sync, rage-mode, player-generator, init and game-over code is hard to read and review. I want this array, wherever it appears as a field, static field or method parameter, to have a name that says it holds the components found under a parent. Runtime behaviour and log output must stay exactly the same.

In `teleport`, the private field `haha` is a `Component[]` that is refilled many times. `rageMode` fills it from `equipSummonerParent.GetComponentsInChildren<Transform>()`. It then destroys the first active entry whose `eId` name matches the summoner's and records that name in `macan`. `playerGeneratorMKII` and `playerGenerator` fill it with `GetComponentsInChildren<Component>()`. They first destroy any object whose `eId` name is missing from the incoming dictionary or JSON collection. Later they refill the array to check whether `equipScreenSummon` is already present. The method that branches on `leHue` fills it once and scans it in the touch-mode and non-touch-mode branches for both values of `leHue`. The array is pure scratch storage, and its name is the only problem.

The same name appears elsewhere. `nydusworm` has a static field `haha` and uses the name as a parameter of `getBocahParentStatic`, `cekParentStatic` and the static `playerGenerator`. `initPlayer`, `equipItem` and `gameOverMode` each declare their own `haha` field. `equipItem` passes its field into `getBocahParentStatic`. I will rename all of these together so the project stays consistent and the shared static helpers read the same way as their callers. Other scripts may use the name too, so I still need to search the whole project for the identifier before I finish.

I choose `children`. `transforms` would be wrong because several call sites ask for `<Component>`, not `<Transform>`. A longer name would make the already deeply nested `GetComponent<eId>()` chains harder to read. `children` is a little loose, because `GetComponentsInChildren` also returns components on the parent object itself. It still matches the Unity call that fills the array, and it is clearer than what is there now.

The code suggests a bigger cleanup. Every method assigns the array before it reads it, so the field could become a local variable in each method. The parameters of the static helpers are overwritten on entry, so they could be dropped. I am not doing either. Both change signatures or lifetimes, and `equipItem` depends on the current parameter shape when it calls `getBocahParentStatic`. Caching the repeated `GetComponent<eId>()` lookups is also a separate job. Keeping this strictly a rename means it can be reviewed mechanically and cannot change behaviour. Other odd names such as `macan`, `josuke`, `joestar` and `dioBrando` stay as they are for the same reason.

Two details need care. The debug message in `rageMode` contains the literal text "haha x ", and I will leave that string alone so existing log output stays identical; only the identifier it prints the length of gets renamed. The static helpers take the array as a parameter, so a caller using a named argument would break. I believe every call is positional, but I should confirm that with the project-wide search. I also need to make sure no `haha` identifier remains in any method body, including rarely hit debug branches such as those under `nydusworm.scrParentError`, or the build will fail.

Because nothing should behave differently, the checks are simple. The project must compile with no remaining `haha` identifiers, and the only match left for the text should be the log string. A play-through should still show rage mode removing the matching equipped item, equipment sync destroying items missing from the saved dictionary and spawning missing ones, `initPlayer` clearing equipment, and the game-over screen filling in the score text.